When application groups are imported, an application or executable that the export lists in more than one group ends up in only one of them. Its exported key is recorded against a single target group, so the group file read last overwrites the earlier ones, and the other groups lose that member after import. Imports should rebuild every group an application or executable belonged to. Each membership should be restored, and every affected group should still be cleared before it is refilled. Otherwise a round trip through export and import silently drops group memberships.

Right now the importer builds a map from each exported primary key to a pair made of the new database key and one group id. Both InsertAppToDB_ and InsertExeToDB_ assign into that map by exported pk and overwrite whatever is already there. The comment on the app side says so outright: "If the same exported key appears twice, the later entry wins." The app and exe loaders walk the per-group channel files and call these once per row. So a program that appears in several group files gets one map entry whose group is the last file read. LoadToAppGroups_ then writes a single ApplicationGroups row per map value, which means every earlier membership is lost.

The cause is the shape of the value, not the loading order. Keeping only the new key from the last insert is still reasonable. Each insert deletes the matching existing row and re-reads the key by product name or by hash, so the newest key is the one that really exists afterwards. What has to survive is the set of groups. I'm changing the value to a pair of the new key and a list of group ids. On each insert I take the existing list when the pk is already present, or start a new one, append the current groupId, and store a fresh pair with the new key and that list. I thought about keying the map by (exported pk, group) instead. That would break LoadExecToAppDataFromFile_, which translates exported keys to new keys and wants one entry per exported pk. A separate side map of pk to groups would also work, but it means threading two dictionaries through every signature. The list inside the pair keeps the one map.

The type change spreads to everything that consumes these maps. That covers both loader return types, the two insert methods, LoadExecToAppDataFromFile_, LoadApplicationGroupsData_, RemoveExistingGroups_, LoadToAppGroups_ and the locals in the driver. RemoveExistingGroups_ has to loop over every group in each list when it fills its set of distinct group ids. Otherwise a group that only appears as an earlier membership would never be cleared, and old rows would pile up next to the new ones. LoadToAppGroups_ has to write one row per group per program, still using the new key and the type value from ProgramType. LoadExecToAppDataFromFile_ probably only reads the Key of each pair, so it likely needs nothing beyond the signature, but I still need to check its body for any use of the Value. Other callers outside this class should be checked too.

There are edge cases. If the same pk shows up twice within one group file, the list gets the same group id twice and LoadToAppGroups_ would insert a duplicate ApplicationGroups row. I should check whether exports can produce that and whether the table has a constraint that would reject it. If so, skipping the append when the list already contains the id would be the simple guard. The list object is reused when the entry is replaced, so appending to it before storing the new pair is fine. CreateKnownAppDefItemIfNeeded_ already runs once per row with the current groupId, so the known-app definitions already cover every group and need no change.

The comments should say the new behaviour: the later key wins, and the program keeps all of its groups. The summary on LoadToAppGroups_ should describe one row per group per program.

A test should export a setup where one application and one executable each belong to two groups, then import it. It should check that ApplicationGroups holds a row for each membership with the right type, and that both groups were cleared of pre-existing members first. A second case should confirm that a program in a single group still produces exactly one row, and that exe-to-app links still resolve to the new keys.